AngleConverter and LinearConverter, the property-grid converters for angles and lengths, each carry a full copy of the same TypeConverter logic: string output, accepting string input, parsing with the culture's number format, and the same "Can not convert" error. Only the unit conversion calls differ. Any fix to parsing or error handling has to be made twice and can drift. Both converters should share one implementation while behaving exactly as they do now.

Today AngleConverter and LinearConverter each override ConvertTo, CanConvertFrom and ConvertFrom on TypeConverter, and the bodies are line-for-line identical except for three DisplayFormat calls. ConvertTo turns a Double into a string by converting internal units to user units and formatting. ConvertFrom parses the string with culture.NumberFormat and converts user units back to internal units. The angle side uses AngularUnitsToUserUnits with FormatAngleToString and UserUnitsToAngularUnits; the linear side uses the Linear counterparts. I'll move the shared flow into an abstract base, UserUnitsConverter, that derives from TypeConverter. It will have two abstract hooks, ToUserString and FromUserUnits, each taking the DisplayFormat instance and a double.

I prefer two narrow hooks over making the subclasses override the public TypeConverter methods, because that keeps the type checks, base fallbacks, parse step and error message in one place. I'm also not adding a delegate or enum switch, since the subclasses are already the natural seam for each unit. The base still fetches DisplayFormat.TheInstance per call, and the catch still rethrows ArgumentException with the same text, so behaviour shouldn't change. The converters' file-level usings for System, ComponentModel and Globalization become unnecessary. Tests should check that both converters still round-trip values, that they fall back to the base for non-Double or non-string inputs, and that bad input still gives the same message.